Writing a DXF file on a machine whose culture uses a comma as the decimal separator produces coordinates such as "2,123457". DXF readers expect '.', so such files misread or fail to load. The output should always use '.', whatever the user's regional settings.

Today each entity writer, including the 3DFACE and ATTDEF writers, formats reals with ToString("0.000000") and no format provider. That rounds to six decimals, but the current culture chooses the separator, and the comments say so outright. The cause is the culture the process happens to run under, not the format string itself. I could pass CultureInfo.InvariantCulture to every ToString call across all entities, but that touches a great many lines and a future writer could easily miss it. Instead I will make WriteDXF run the whole write under the invariant culture and restore the previous culture afterward, even if writing throws. Then I will fix the entity comments that still claim the current culture applies.

A test should write a 3DFACE under a comma culture such as de-DE. It should check that 2.1234567 comes out as "2.123457" and 5 as "5.000000", and that the caller's culture is unchanged once the write finishes.